Several test classes each keep their own private copies of the same small helpers. These cover loading the first level with extra built objects, finding the level root, holding a key for some seconds, checking whether an audio clip is playing, and building a screen box around the start. The copies differ slightly and drift apart over time. The tests should share one definition of each helper, so new tests get them for free.

WorldTests defines its own static Level(Action), a Root property, Hold(KeyCode, float) and Playing(AudioClip). PlayerTests has the same four. MechanicsTests and PuzzleTests repeat Root and/or Playing. CollectibleTests and DialogueItemTests each carry a screen field, LoadLevel and At. All of these classes derive from GameTest, so the natural home is protected members on that base class: the static helpers, plus an instance screen field with LoadLevel and At. I'm not using a separate helper class, because the test classes already inherit GameTest and call its Load and Engine helpers unqualified. WorldTests can then drop its copies and keep using Level, Root, Hold and Playing exactly as before. Its own Obj overload still defaults to Root.

One clash needs handling. EnemyTests has an internal static Level(Action<Transform>), which would sit awkwardly beside the inherited Level(Action). I'll rename it to Arena and update its callers. The copies of Playing check isPlaying and the clip in a different order, but the result is the same. The existing tests should keep passing unchanged, and that is what pins this down. The unshown files still need a look for other duplicates or name collisions.